The sub-summoner no longer builds because the minion type it spawns now goes by a different name. Spawning needs to work with that renamed type again. Each summoner should still aim its minion at its own boss, left or right, so the game compiles and plays as before.

In SubSummonerBehaviour, the spawn code picks a boss from MinionSpawner.singleton. The left summoner uses GetNewBoss and the right one uses GetNewBossRight. It then asks a random entry in myMinionPool to SpawnAndReturnMinion at spawnPos and calls SetTarget on the result. The local is declared as Minion. The spawn method probably returns MinionBehaviour now, so that declaration no longer matches. The smallest fix is to declare the local as MinionBehaviour. The boss choice, spawn position, rotation and SetTarget call stay the same. I could keep a Minion alias or wrapper instead, but that would leave two names for one thing.

Before this is done, I still need to check two things. First, that MinionBehaviour has SetTarget taking a BossBehaviour. Second, that every other place that names Minion, such as the pool classes and other spawners, is updated too. A quick play test should confirm that both summoners spawn minions and that each minion heads toward its own summoner's boss.